Calling function 213 with no date parameter should list the last three business dates, starting from the organisation's business date. Today the listed dates are wrong, near the start of year 1. Users should instead see the current business day and the two days before it.

Both branches that build the date list start from `new DateTime(orga.businessdate.Value.Millisecond)`. That takes only the millisecond part of the business date, a number from 0 to 999, and passes it to the tick constructor. The result is a moment just after midnight on 1 January of year 1. The "last 3 business dates" are therefore computed from that date and not from the real one. The fix is to use `orga.businessdate.Value` directly. Then `dNow` is the organisation's actual business date and the later day arithmetic works from it. I change both places where `dNow` is built the same way: the branch without `p1` and the later branch just before the `cls` loop.

A test should call 213 without a date and check the list. It should expect `FUNC_DOCUMENTS_LISTED`, and the three entries after the first dataset row should be "FUNC 213 " followed by the date, then the day before, then the day before that. `businessdate` may be null in a test session, so the test sets it to today when it is missing.